In the recurrence view of the work order add screen, flipping the weekly or monthly recurrence switch has no effect. Editing the monthly "repeat on", "every month on" or "repeat every" fields also leaves the submit button's visibility untouched. The switches should toggle their sections, and edits to those fields should re-evaluate whether submit can be shown.

At setup this view adds the multiple-date selection subview and gives the "every month on" field and the terminated-on field their pickers as input views. It then wires each day button's TouchUpInside to RepeatOnButton_TouchUpInside. Nothing hooks setWeeklyRecurrenceSwitch or setMonthlyRecurrenceSwitch to their ValueChanged handlers. Nothing listens for text edits on monthlyRepeatOnTextField, monthlyRepeatEveryMonthOnTextField or repeatEveryTextfield either. So the switch handlers never run, and ShowSubmitButton is never asked to re-check after typing.

I'll subscribe in that same setup block, using small lambdas that pass the switch itself to SetWeeklyRecurrence_ValueChanged and SetMonthlyRecurrence_ValueChanged. This follows the pattern the day buttons already use. For the three fields I'll use EditingChanged rather than EditingDidEnd, so the submit button updates on every keystroke. Picker-driven fields probably don't fire EditingChanged when the picker sets their text, so the picker paths still need a look. I also need to check that this setup runs only once, or each handler gets added twice. A test should flip each switch and type into each field, then assert that the sections toggle and the submit button's visibility follows.